The stock-out product transfer screen writes a data file for the receiving side, but it cannot mail that file. Staff have to send it by hand, so transfers can be missed or sent to the wrong place. The screen should mail the file named in the file box, using the addresses, subject, body and SMTP settings kept in the 'Inventory File Transfer' email configuration row. If that row is missing, the user should be told to contact belnelor.

The SMTP and mail settings already live in the EmailCommunication table, keyed by EmailFor. The form also has a shared Send_EMail helper that takes an attachment path, the to and from addresses, subject, body, an SmtpClient and a flag. So I don't need a new mail path. I read the 'Inventory File Transfer' row into the form's existing ds under its own table name, clearing it first so a second send doesn't stack rows. I build an SmtpClient from SMTPHost and SMTPPort with SSL enabled and credentials from the stored user name and password. Then I pass TextBoxFile.Text and the row's fields to Send_EMail. I keep the port configurable in the table rather than fixed in code, and I coalesce a null port to 465 so SSL still has a sensible default.

Edge cases: when no row exists, I show the "contact belnelor" message and stop instead of failing on Rows(0). Any exception, such as a bad host or an attachment path that doesn't exist, is caught and shown in a message box, so the form doesn't crash. The department transfer form needs the same sender. Where this gets called after the file is created still needs a look. A test should pin down three things: no row means no send plus the message; a null port falls back to 465; the attachment sent is TextBoxFile's path.